Looking up TNVED codes goes wrong in two ways. When the finder or the history lookup returns nothing, the tree-view queries and the code history crash with a null reference instead of giving an empty result. The code check also accepts a code that only appears in the middle of a longer joined code and additional code, so a check can report the wrong status for an unrelated entry. Empty lookups should yield empty lists, and the check should only match codes that begin the joined code.

In the two tree-view lambdas, the result of TnvedFind (ds) is projected with ds.Select into TnvedTreeViewQualifierModel. Nothing checks it for null first, so a finder that returns null throws inside the task and does not yield an empty sequence. The history method has the same problem: TnvedSelectHistoryCodes(code, true) is assigned to ds and passed straight to ds.Select for the result.AddRange call. The check method already guards with "ds != null && ds.Any()", which suggests these helpers can return null. I will fall back to an empty List<TnvedQualifier> at each of these points. That keeps the callers' types unchanged and needs no new helper. I could change the finders to never return null, but they probably have other callers and that needs a separate look.

The check method filters with like '%' + code + '%'. So a 10-digit code also matches rows where it sits inside the concatenated code+addcode at another offset. Such a row can carry an additional code, which would wrongly yield ctNoWhole. The comment describes the code as appearing anywhere in the joined value, but the pattern should be code + '%'. The parameter stays bound, and only the wildcard position changes. The ctBadFormat length gate for anything other than 10 or 14 characters is unchanged.

Tests should pin down a few cases. An empty or null finder result yields empty tree and history lists. A 10-digit code that appears only mid-string in another row's joined code does not produce ctNoWhole from that row. A 14-digit code still matches its own row.